Callers that hold an order detail through the IOrderDetail interface cannot read or set the line number, product id, subsystem, line status code string or rate structure string. These members exist only on the concrete order detail class. Code written against the API interface needs them, so the interface should expose them and the class should back them.

Today the order detail class has OrderLineNumber, ProductId, Subsystem and LineStatusCodeString as plain public properties. Each one reads or writes its row slot through Getter. None of them is tied to API.OrderInfo.IOrderDetail, so code typed against the interface has to cast to the concrete class. I'll declare LineStatusCodeString, OrderLineNumber, ProductId, RateStructureString and Subsystem on IOrderDetail, then add Implements clauses to the existing properties. I won't write new wrapper members, because the current getters and setters already carry the behaviour callers expect. That includes CInt and CLng turning Nothing into 0, and the True flag that makes LineStatusCodeString come back as a String.

RateStructureString is declared in the partial OrderDetail part. It needs the same Implements clause there, or the interface won't be satisfied. Its doc comment says it is not part of IOrderDetail, so that comment probably needs a look. OrderLineNumber, ProductId and Subsystem are Overridable; overrides still flow through the interface. Other implementers of IOrderDetail, if any, still need a look. A test should reach each property through an IOrderDetail reference and check that it round-trips the same values as direct access, including 0 for an unset line number.